When creating a composite, typing the name of an existing farm feed or composite (for example "Corn Silage Normal" or "Forage Mix") is not refused. It should be refused with the usual "Invalid Composite Name" message, so that two feeds never share a name.

The create handler checks the typed name with Farm.FeedIDs.Contains(strFeedID). The sibling form's comment says that check compares the bare name the user typed. The tests expect composite IDs to begin like "Forage Mix--C". So FeedIDs probably hold decorated IDs, not plain names, and a typed plain name never matches. Duplicate names get through.

I will loop over Farm.Feeds and set blnFound when any Feeds(i).Name equals strFeedID exactly. That compares like with like. Stripping the suffix from FeedIDs would depend on how IDs are formatted. I need to check that blnFound is declared and starts False. The comparison stays exact and case-sensitive. A blank name still exits silently, because the Trim check comes first. The same fix goes into frmCompositeFeeds. The tests should enter an existing feed name ("Corn Silage Normal", and "Forage Mix" once it exists). They should assert that the "Invalid Composite Name" box appears and that no composite is created.